The dweller test in the orders tests adds dwellers by sending the network request directly, so it never uses the screens a player actually goes through. The HUD's dweller button, the dweller list, each dweller's detail view, and its invite button all go unexercised. The test should recruit both dwellers through that UI path and confirm that the list then marks them as owned. Separately, the achievement test closes its widget without checking that it really closes. It should wait until the widget shows its result again, close it, and confirm it is gone.

Right now the dweller test checks that the player holds ten of ticket 501. It then calls NetworkHelper.SendDwellerAdd for 3101 and 3201 and waits until the town has two dwellers. This proves the server handles the request, but no widget is involved. I want to drive it the way a player would. Hud.OnClickDweller opens the "Dweller Widget", which I wait to expand. For each id I click its slot's OnClickDwellerInfo, wait for the "Dweller Detail Widget", confirm its Invite child is active, click OnClickInvite, wait for the town to hold that dweller, then close the detail and wait until it is no longer shown. The existing asserts on the ids and the emptied tickets stay. Afterwards I check that each slot's "Owned" child is active.

The detail view probably needs more test data than the dweller records alone. Its face, name and look seem to come from an NPC record with the same ID. So the data setup needs Npc and L10N.Npc entries for 3101, 3111 and 3201, with Active false so they don't join the town's agents. The invite animates the dweller's look, so before clicking I also wait for UI.dwellerCam to be non-null. Clicking earlier would probably race the model setup. After the invite I wait for detail.myDwellerData too, not just the town list. That way the detail has taken in the answer before I close it, and the close isn't dropped mid-redraw.

The achievement test has the same redraw problem. The widget ignores a close while it redraws after the server's answer. Calling OnClickClose as soon as the state turns Complete can therefore be swallowed without any error. The fix is to wait for Complete and also achieve.IsExpanded(), then close, then assert that "Achieve Widget" is no longer shown. Without that last check a lost close would pass silently. I could have added a fixed frame delay, but waiting on the widget's own state is less fragile.

These tests should pin down several things: the UI path actually spends the tickets and adds both dwellers; the invite button is visible before recruiting; both detail and achievement widgets really close; and the list reflects ownership afterwards. The "dweller " + id message on the wait shows which dweller failed.